The code that appends a CSV line to "Photo Xfer.txt" closes its file stream through a hand-written try/finally with a null check and an IDisposable cast. This is verbose and unidiomatic. It should be tidied to normal C# disposal. Behaviour must stay the same: same file, same append mode, same sharing, same bytes.

Right now the code opens the file in the image directory with FileMode.Append, FileAccess.Write and FileShare.Read. It writes the UTF-8 bytes of the line and then disposes the stream in a finally block, behind an `s != null` check and an explicit cast to IDisposable. The null check can never matter, because File.Open either returns a stream or throws before `s` is assigned. The cast is also redundant, since FileStream already has Dispose. This is the expanded form of a using statement, so I'll write it as one with the same File.Open arguments and the same body. The compiler generates the same dispose-in-finally, so an exception during Write still closes the handle.

This is a cleanup only. It matches the other tidy-ups going on nearby, such as renamed locals and dropped redundant casts. Nothing outside this block should need to change. A test should check two things. First, repeated runs still append one line each. Second, the file can be reopened immediately afterwards, which shows the handle was released.